The Exchange item uploader no longer builds against the project's current helpers. It reads and validates the upload response, counts the API call and raises the fail-migration exception in forms those helpers do not offer. It should compile again, return the created item's id as before, and still mark users with a soft-deleted mailbox for a retry.

Right now the upload path does several things in forms the helpers probably do not support. It counts the call with nameof(ApiStatsSection.CreateItemRequestStreamAsync). It reads the response through a GetResponseString extension on the HttpWebResponse. It parses the response into an ExchangeResponse through a ParseAndValidate extension on the string, then asks that object for the item id. It also throws FailMigrationException with only the inner exception. The same single-argument throw appears in the Drive importer and the SharePoint service base, and those are moving to a message-plus-inner form. So I follow that here and pass uploadException.Message along with uploadException.

For the response I call the static helpers instead: WebRequestHelper.GetResponseString, then ExchangeResponseUtil.ParseAndValidate returning an XDocument, then ExchangeResponseUtil.GetItemIdFromResponse. The stats key becomes the literal "CreateItemRequestStreamAsync". That keeps the same counter name that nameof would have produced without depending on ApiStatsSection. The seek, request stream writing and the MailboxInSoftDeletedState check stay as they are. A test should check three things: a successful response still yields the item id, a failed response is still rejected by validation, and a soft-deleted mailbox error raises FailMigrationException carrying the original message and inner exception.